The list control's dispatch interface in ZenreRex only declares its methods, ending with AboutBox. None of the properties the list wrapper forwards are declared: Style, SelectStyle, Sort, Columns, Items, CurrentItem, SelectedItems, the alternate-row colours, Font, Enabled, MousePointer and the rest. Code holding the control through this interface therefore cannot read or set any of them. The interface should expose every property the wrapper forwards, each bound to the control's real dispatch ID, so property access reaches the right member on the live control. The same gap is being closed for the grid and the calculator control.

The interface already binds its methods by DispId with PreserveSig and InternalCall, with AboutBox at -552, but it has no property declarations. Anything the list wrapper tries to forward, such as Items, Columns, SelectedItems or the Alternate colour properties, has no member to call, so I'll add them as get/set properties. I'm not adding a separate accessor layer, because the interface already works by binding each member to a dispatch ID, and properties fit that pattern. The types will match what the wrapper expects: short for AlternateItems, uint for the colours, stdole.StdFont for Font, the Columns, Items and SelectedItems coclass interfaces for the collections, Item for CurrentItem, and the ListStyle, SelectStyle, OLEDragMode and OLEDropMode enums.

The trap is the DispIds. The grid interface being extended at the same time numbers its properties differently, with AllowRowSize at 1 and Sort at 20. Copying those numbers to the list would quietly route calls to the wrong member. So Style is 1, SelectStyle 2, Sort 3, and so on up through OLEDropMode at 25, with RefreshOnScroll at 28 and AlwaysShowIcon at 29. The stock properties keep the standard negative IDs: Appearance -520, BorderStyle -504, Font -512, Enabled -514, hWnd -515, MousePointer -521. Some numbers in the list's range, such as 23, 26 and 27, go unused. I should check those against the control's type library rather than fill them with guesses.

Other places probably need a look too. The concrete class that implements this interface likely needs matching extern property declarations, as the grid and calculator classes are getting. The wrapper's forwarding code should be checked so it targets these members. A test should reflect over the interface and assert the DispId for each property, including the stock negatives. Where a registered control is available, a round-trip set and get of a few properties, such as Sort and AlternateBackColor, would confirm the binding.